The background swatch handlers in the aspect colour adapter use chained assignments that declare a throwaway local and assign the field in one expression. This makes a simple "pick a colour index, store it, apply it" step harder to read. Each of the eight swatch handlers repeats the pattern, so anyone who edits one has to read past it eight times. I want each handler to state plainly that it updates the current colour index and saves that same index to the "Background" setting. Behaviour must stay exactly the same: same stored values, same background colour, same light/dark offset.

Each swatch radio button in this adapter has a CheckedChange handler. When the button becomes checked, the handler works out a colour index from whether rbDark is checked: the dark variant is the light index plus 8, so 0–7 for light and 8–15 for dark. It then persists that index with SettingsDataContext.SetInt("Background", …) and sets StaticAstroData.Background to the swatch's colour. The existing comment says the handler also updates the idColor field so the light and dark handlers work from the swatch chosen last. Today that happens through a chained assignment, `int co = idColor = …`, which writes the field and also declares a local `co` that exists only to be passed to SetInt.

The behaviour is fine. The problem is the form. A reader has to notice that two things are assigned at once. They also have to confirm that `co` and `idColor` hold the same value before trusting that the saved setting matches the field. The local adds nothing, because idColor already holds the value. Since the pattern appears in all eight handlers (the first swatch plus rb2 through rb8), the noise builds up.

My plan is to assign idColor on its own line and pass idColor directly to SetInt, dropping `co` entirely. I considered keeping a local and assigning the field from it. That only moves the duplication around. I also considered collapsing the eight handlers into one helper that takes the base index and the Color. That is a bigger structural change than asked for, and it would shift how the lambdas capture state. The request is a readability cleanup with identical behaviour, so I'll keep each handler's shape and only untangle the assignment. The conditional expressions, the indices 0–15, the "Background" key and the Color values (White, Beige, LightYellow, Bisque, PaleGoldenrod, Thistle, LightCyan, LightBlue) all stay exactly as they are.

One point to check is evaluation order. In the chained form, idColor is assigned before SetInt is called, and the stored value equals the field's new value. In the split form, idColor is assigned first and then read for SetInt, so the stored value and the field are again identical. idColor is a field captured by the lambdas rather than a per-call local. Reading it right after writing it on the UI thread gives the value just written. The light and dark handlers that read idColor later therefore still see the last chosen swatch, which is what the comment promises.

Nothing outside these handlers needs to change. The comment inside the first handler still describes the behaviour accurately. It mentions the +8 offset for dark mode and that idColor is updated, so I'll leave it in place. The `if (id == n) rbX.Checked = true;` lines that set the initial selection also stay as they are. They run before each handler is attached, as written, so they don't trigger the save path during setup.

For testing, the useful thing to pin down is that selecting each swatch stores the same integer as before, in both light and dark mode. For example, the fourth swatch should store 3 with dark unchecked and 11 with dark checked. The stored value should equal idColor afterwards, and StaticAstroData.Background should become that swatch's colour. A check that switching the dark toggle after choosing a swatch still produces the matching offset value would confirm that idColor is still being kept current.